In the scanner's Implementation method, the ManualResetEvent that blocks until the manager reports the scan is done is named "manaul", a misspelling that says nothing about its purpose. It should have a clear, correctly spelled name so the wait-for-completion logic is easier to read and maintain.

Implementation creates a ManualResetEvent in a using block. It subscribes a handler to _manager.ScanCompleted that sets the event, calls StartScanAsync, blocks on WaitOne with no timeout, and then unsubscribes. The variable is called "manaul", which looks like a typo of "manual" and only names the kind of event, not what it signals. Renaming it to scanDone makes it plain that the wait lasts until the scan completes.

The rename touches the declaration, the Set call inside the lambda and the WaitOne call, and the new name must match in all three places or the code will not compile. Behaviour does not change. The handler is still subscribed before the scan starts, the wait still has no timeout, and the handler is still removed before the event is disposed. The variable is local, so nothing outside the method can refer to it. No new test is needed; existing scan tests should pass as before.